In the Gaussian blur settings dialog, the event handlers for the radius spin box and radius track bar are named after a "distance" setting, although this dialog has no distance control and both controls are called radius. Anyone reading or changing the dialog has to work out that the "distance" handlers actually drive the radius. The handlers should be named after the radius controls they serve, with no change in how the dialog behaves: the spin box and track bar must keep syncing exactly as they do now.

Right now radiusTrackBar.ValueChanged is wired to distanceTrackBar_ValueChanged and radiusUpDown.ValueChanged to distanceUpDown_ValueChanged. The names are misleading. The right fix is to rename the two handlers after the controls. Renaming the controls to "distance" would be wrong, because the radius is the real parameter of a Gaussian blur. Each rename has to happen in two places at once: the private method and its subscription in the InitializeComponent wiring. If only one side changes, the build breaks. The methods are private, so probably nothing outside this class refers to them, but I still want a project-wide search for the old names.

While I'm in the track bar handler, I'll drop the explicit (decimal) cast on this.radiusTrackBar.Value. int converts implicitly to decimal, so the assignment to radiusUpDown.Value means the same thing without it.

The syncing logic itself must not move. The spin box handler sets the track bar to the larger of its Minimum and the truncated spin value. The track bar handler replaces the spin value only when that truncated value differs from the track position, so a fractional radius like 4.25 survives its own echo back from the track bar. A test should pin this down. Entering 4.25 leaves the track at 4 and the spin box at 4.25. Moving the track to 5 sets the spin box to exactly 5. A spin value whose whole part is below the track bar's minimum still leaves the track at that minimum.